Loading a model file that has no floor section corrupts the load. The floor reader consumes data belonging to whatever follows. Later, asking for a floor's attribute list crashes when no floor data was ever loaded. Such files should load cleanly, and attribute queries should fail gracefully instead.

Right now Read pulls a string off the BinaryReader and, if it isn't "FLOOR", returns true as if nothing happened. The tag string has still been consumed, though. The next reader in the chain starts mid-stream, and its own tag check or field reads go wrong. Tolerating a missing section is fine, but it has to leave the stream where it found it. So I'll record BaseStream.Position before reading the tag and restore it on the mismatch path. That assumes a seekable stream, which file and memory streams probably are; it still needs a look wherever Read is called with another stream type. The alternative of peeking bytes without consuming them doesn't suit length-prefixed strings.

The second problem follows from the first. When the floor section is absent, the pool's m_pList is probably never created. GetAttrList then dereferences null. Returning false matches the method's existing bool contract. A test should load data without a floor block and check two things: the following section still reads correctly, and GetAttrList returns false rather than throwing.